When a PinPad that is connected to the request server closes its connection, the server keeps handling that dead connection as if it were live, with its listener busily spinning and burning CPU. Closed connections should be let go quietly, and SendAbort must keep reporting "Abort sent!" afterwards.

The test already connects PinPads to the server and checks that each one receives "<Abort>" from SendAbort. What happens after those clients close is not checked. Probably the per-connection listener treats a zero-byte Read, which means the peer has closed, as "nothing yet" and loops straight back. That would peg a core for each closed connection. I still need to confirm this in the listener loop. The fix should end the listener when the read returns zero or throws. The closed connection should then be removed from whatever collection SendAbort walks, so that SendAbort does not write to, or fail on, a dead socket. It also must not report failure just because no connections remain, or because one went away while it was sending.

The test should pin down two things once the clients are gone. First, after a short settling pause, the process uses well under 500 ms of CPU over a one-second window, which rules out spinning. Second, after a longer wait, so that any delayed removal of closed connections has happened, SendAbort("<Abort>") still returns "Abort sent!". The existing StopServer check stays at the end of the test.